When a REST or JSON payload sends a collection member such as Accesorios or Imagenes as an explicit null, the wrapper's setter throws instead of accepting the request. An explicit null should be tolerated and leave the record's existing collection untouched, the same as when the member is missing.

Right now the setters for Accesorios and Imagenes call value.LoadCollection on the record's own collection, sdt.gxTpr_Accesorios or sdt.gxTpr_Imagenes. They copy items into it rather than replacing it. The comments even say a null value cannot be passed. So when a deserializer assigns null for a member sent as null, the call fails with a null dereference. When the member is absent the setter never runs, so the two cases behave differently. The fix is to guard the call with a null check, so that a null does nothing and an absent member does nothing too. I prefer this to creating an empty wrapper or clearing the collection. Clearing would change what "null" means and could wipe data the caller never meant to touch.

The same pattern shows up in many other wrapper setters. Among them are Empresas, Meio, Datos, Mensajes, Cabecera and Detalle, plus one object setter that assigns value.sdt. Each of those needs the same guard, and the comments there should stop saying null throws. A test should deserialize a payload with "Accesorios": null into a record that already has items. It should check that nothing throws and that the existing items are still there. A second test should confirm that a non-null list still loads as before.